Refreshing a document can fail at runtime with an InvalidCastException if the progress client does not implement IProgress<ProgressStatus>. By then the cache update has already run. A mismatched progress client should be caught before anything runs, not partway through a refresh.

Today the bridge passes progressClient to refreshService.RefreshDocument through an explicit cast to IProgress<ProgressStatus>. The comment above the call admits the cost. The cast compiles whatever progressClient really is, and a client that does not implement the interface only fails with an InvalidCastException after the cache update has run. That leaves work done with no refresh behind it. The cast also hides the mismatch from the compiler, which is the real cause. The same token still goes to both RefreshDocument and WithCancellation, so cancellation during enumeration is unaffected.

I'll drop the cast and pass progressClient directly. The compiler then has to prove it converts to the parameter type, probably through its declared type implementing the interface. If it does not, the build breaks, which is what I want. A runtime type check with a nicer message would still fail too late. The comment above the call still describes the cast, so it needs rewording. A test should pin down that a refresh with a valid client reports progress and yields every result.